The save class can read whether the player has opted out of a tournament cascade and whether a friend-code exchange with a given PlayFab player has happened, but nothing can record either. The new Fuel-powered tournament flow needs to persist both per-id flags so opt-outs and friend-code sends or receipts survive restarts.

GameSave already exposes GetOptOut(cascadeId) and GetSendOrReceiveFriendCode(playFabId), both reading through GetById with a prefix key and a default of false. There is no write path for either, so the tournament code coming in with FuelPoweredDataManager, which tracks opting out of a cascade and counting down from the end of that cascade's current event, has nowhere to store the decision. The friend-code side likely has the same gap.

I'll add setters next to each getter that go through SetById with the same "OptOut" and "SendOrReceiveFriendCode" prefixes, so the stored key matches exactly what the getters read. I want to reuse the helper rather than build PlayerPrefs keys by hand, since a hand-built key could drift from the getter's. I still need to check that SetById has an overload for bool and stores it in a form GetById reads back as a bool. A test should set each flag to true and false for one id and confirm the getter returns it, and that another id stays at the false default.